The card-capture user control needs to reference types from the jalmeDor.Ris.Control namespace. Once that namespace is imported, though, the file's bare uses of Control become ambiguous and the project stops compiling. The control should import the namespace and still build and behave as before, including turning off cross-thread checks during construction.

In clsUcl_OKCardCaptureBox, both constructors set Control.CheckForIllegalCrossThreadCalls = false and then call InitializeComponent. The file imports System.Windows.Forms, so Control currently resolves to the WinForms base class. I need to bring in jalmeDor.Ris.Control, and that namespace's final segment, or something declared in it, probably collides with the simple name Control. After the import, the compiler can no longer tell which Control is meant.

I could alias the import or rename something on the other side. Instead I'll fully qualify each bare use as System.Windows.Forms.Control. That matches what sibling files in jalmeDor.Ris.Base.Utility.Gui are doing to their Control parameters and their MousePosition access, and it keeps behaviour identical. The cross-thread switch is still process-wide and static, and nothing else in the constructors changes. I still need to check the rest of this file for any other unqualified Control references. The real test is a clean build, followed by confirming the control still constructs and initializes.